The monthly schedule classes for preventive home-visit care and preventive home-visit bathing reach the null-to-integer helper (`mAdo.Null2Int`) and the Japanese date conversion (`DateJp.CDate`) through the `fc` object. Those two helpers should be referenced directly instead, in step with the other schedule classes being updated the same way. The classes' behaviour must not change:

- 日割 start and end handling stays the same.
- The display sort key keeps its two-digit day format.
- Service start and end times for each day are still built the same way.

In `c月間スケジュール61_予防訪問介護`, the 日割 branch calls `fc.mAdo.Null2Int` on `i日割_開始日` and `i日割_終了日`. A value of 0 leaves `i開始` or `i終了` as Nothing. Otherwise it builds a date with `DateSerial`.

`画面表示用ソートキー` also formats the start day through `fc.mAdo.Null2Int` with the "00" pattern. A missing day therefore becomes "00" and the text sort follows day order.

When the per-day rows are produced, `サービス開始日時` and `サービス終了日時` go through `fc.DateJp.CDate`, fed by a `DateSerial` result joined to an HH:MM string from `fc.d日付関係.時間HM`.

The need is to stop routing `mAdo` and `DateJp` through `fc`. I want to call them by their bare names. That probably means they are reachable directly, as modules or through an import, but I still need to confirm that.

I keep `fc.d日付関係.時間HM` exactly as it is. Only the two helpers are in scope, and widening the change to the date-relations helper would be a separate decision. I also considered keeping a local alias to `fc`'s members, but bare references are simpler and match the target style.

The same edit applies in `c月間スケジュール62_予防訪問入浴`, where the same two `fc.DateJp.CDate` calls build the start and end datetimes. Other schedule classes probably use the same `fc.`-qualified calls. I still need to search the project for remaining `fc.mAdo` and `fc.DateJp` usages, so the naming stays consistent and nothing breaks if those members are later removed from `fc`.

The semantics to preserve are narrow:
- `Null2Int` must still map a Nothing or DBNull 日割 day to 0, so the "no start date / next-month service" paths keep producing Nothing dates.
- The sort key must still read "00" in that case.
- `CDate` must parse the concatenated date-and-time string identically. This matters most around a boundary time such as midnight, and it matters that it does not depend on the culture in use.

Before editing I need to check that the bare `mAdo` and `DateJp` resolve to the same helpers `fc` exposes, not to some other type with the same name.

A test should build a 日割-type schedule with the start day missing and the end day present, and the reverse. It should assert that `サービス開始_日時` and `サービス終了_日時` come out as expected and that the sort key contains ".00." for the missing start. A second test should check that the generated per-day rows carry the same start and end datetimes as before for a normal daytime slot.